When a new music track is requested while another is already playing, the earlier track does not fade out the way it does when music is stopped. It appears to keep playing underneath the new one. Switching tracks, for example from town music to boss music, should fade the old track out just as stopping does, so that only the new track is heard.

Stopping music in MusicManager fades the current track out. A call to PlayMusic while a track is already playing should behave the same way, but it probably does not, so the old track's sources keep going. The cleanest fix is probably to have PlayMusic reuse the existing stop-and-fade path for the current track before it starts the new one. Writing a second fade routine would mean two places doing the same thing that could drift apart. I still need to check how the layers and their AudioSources are tracked. Tracks are built from TrackLayers keyed by MusicTrack.LayerID, so each active layer of the outgoing track should fade and stop. The new track's sources must not be touched.

The test builds two tracks, TownMusic and BossMusic, each with a Base layer whose LoopClip is a 4-second clip. It plays town, runs one second, then plays boss and runs a further 1.5 seconds. It then finds the AudioSource whose clip is named TownLoop and asserts that it is no longer playing. It asserts that the BossLoop source is playing. It also asserts that EngineLoop.Exceptions is empty, so the switch raises nothing along the way.